The Journey to the West slot (game type 76) has no test that covers a full spin. Other slots in the suite already check that a spin sends the right request, takes the bet from the player's money and lands the reels on the symbols the server sent back. This machine needs the same check so that changes to its scene setup or its packet handling cannot quietly break spinning. The test should enter the table, start it with a known bet and action id, spin, and then confirm the request, the money deducted and the final symbols on all five reels.

The existing slot tests in SlotsB2Tests enter a scene, answer the table packets and press spin. They compare the written request with `link.Request()`, check `GlobalData.g_lGameMoney`, then answer with a result and read the shown symbols off each reel. The Journey to the West scene now has a map in SceneMap: JWManager with its object manager, the user manager, the sound player, the big game and the board game. It also has JWRillManager with five JWRillLine reels and a `symbolMarkPre` array sized to `SL76_MARK_IN_WHEEL`. With that map in place I can write the same kind of test for JWManager, using `FPPacketSL76.HPD_SL76` and `FPPacketSL76.CreateHeader` to build the server packets.

The table packet carries the pay table and seats, and the board section after the seats is sent as zeros. After it come the options and money (100000) and then a start packet with a bet of 100 and an action id of 7. Pressing spin should write `MPCS_SL76_SELECT_REQ` with LWord 11, action type 0, bet 100 and action id 7. The money should drop to 97000, which is 100 on each of 30 lines. The result packet (subcommand 12) carries a 5×3 symbol grid counted from 1, followed by zeroed line, bonus and win fields, and then a stage clear.

I will count the zero-byte sections in each packet carefully against the SL76 packet layouts, because one wrong size shifts every field after it. The reels here differ from the earlier slots. Each cell is a single symbol prefab whose picture and id are set from the result, so the check reads `JWSymbol.symbolId` through the selector overload of `Shown` rather than the default. The expected id is the server's symbol minus one. Three seconds of frames should be enough for the reels to stop, and the test checks all three rows on every reel.